The item register test only checks that a new item is saved in the companies ticked in its activation dialog. It never touches that dialog's initial-stock columns. Nothing confirms that a row's stock-location list offers the locations a new database holds, or that the balance and value typed there reach the server. I want the test to enter, for company 1, an initial quantity and value at the "Depósito" location chosen from that row's list, and then confirm the server reports that balance for the item. Without this, a broken location list or stock posting goes unnoticed.

Today `Confirma` stops the default message-answering timer and starts another timer that waits for the companies' dialog to open. When it opens, the handler clicks `sBMarcar`, then `sBAtivar`, and restarts the answering timer. A test has no chance to do anything in the dialog between ticking the companies and activating. The dialog is modal and reachable only inside that timer handler, so any filling has to happen there as well.

I'll give `Confirma` an optional `Action<FormItemEmpresaAtiva>` that runs after the companies are ticked and before Ativar. A separate helper would have to repeat the whole wait-for-dialog dance, so the callback is the simpler route. The other callers keep working because the parameter defaults to null.

Running test code inside the handler brings a risk. If the callback throws, or Ativar throws, the exception escapes on the UI loop and the modal dialog stays open, so the test hangs or dies without a clear message. I'll wrap both the callback and the click in a try. On failure I add `ex.ToString()` to `mensagens` and set the dialog's `DialogResult` to Cancel so `ShowDialog` returns. Because of that, assertions must not live inside the callback. A failing assert would just be swallowed into `mensagens`. So the callback only captures the displayed location into a local, and the test asserts `"Depósito"` after `Confirma` returns.

Inside the callback I set `lookTipoMovimentoEstoque` to 1L, which is probably needed for the initial stock to be posted. I find company 1's row in `gridViewEmpresas` by casting rows to `ItemEmpresaAtiva`, and set `SaldoEstoqueInicial` to 100 and `ValorEstoqueInicial` to 250 on that row. I could write `IdLocalEstoque` straight onto the row too, but that would skip the very thing I want covered, which is the row's own list. So I focus the row and the `IdLocalEstoque` column, call `ShowEditor`, take the active `LookUpEdit`, and pick from its `DataSource` the `ItemListaValor` titled "Depósito" with `Single`. That fails if the title is missing or duplicated. Then I close the editor. Reading back `GetRowCellDisplayText` shows that the chosen id resolves to that title. This matches how the other tests now rely on what a new database holds and what the forms' lists offer, rather than inventing fixtures.

For the server side, I add the `EvnoLia.AdaptiveERP.Suprimentos.Server` using. After the existing `item_empresa` check, I call `CoSuprimentosService.Create(...).ObtemSaldoItemPorLocalEstoque(id, 1, DateTime.Today, ...)` and assert the pair (100m, 250m). I still need to check that the second argument of that service means what I intend, location or company, and that the location matches "Depósito" in a fresh database. Otherwise the balance could come out zero for the wrong reason.

The test should pin down four things. "Inclusão realizada com sucesso." still appears. The item is still active in companies 1 and 2. The row's list offered "Depósito" and it displays after selection. The server's balance and value for the item equal exactly what was typed. The doc comment should say so too. If the callback fails, `local` stays null, so the `"Depósito"` assertion after `Confirma` will be the visible failure.